In the move dialog, resizing the window or anything else that triggers a new layout pass wipes the X, Y and Z offsets the user has typed and sets them back to zero. The offsets should start at zero once, when the dialog first opens, and keep entered values afterwards.

Right now DlgMove_Layout sets b1_NumX, b2_NumY and b3_NumZ to 0.0 on every Layout event. The intent is to override the designer default of 1 with zero when the dialog opens. But Layout fires again on resize and possibly on other layout changes, so anything the user has entered is thrown away. The handler itself is fine. The trouble is that it runs more than once.

I'll add a private bool member, offsetsReset, that starts false. The handler returns early when it is set, and otherwise sets it and zeroes the three fields. This keeps the existing event wiring as it is. Doing the reset in the constructor or a Load handler would also work, but it would mean checking how the designer sets things up, so I'm staying with Layout. The handler's doc comment needs updating to match. A test should open the dialog and check all three are 0, then enter values, force a resize or layout pass, and check the values are still there.